Stopping the tunnel always requires saying whether to stop fast and how long to wait for a graceful exit, even when a caller just wants an ordinary stop with a reason. The new tunnel lifecycle code needs to stop the tunnel by reason alone, without repeating the defaults at every call.

Today `StopTunnel(string reason, bool fast, int gracefulMs)` has three required parameters. If a connection operation is already executing, it calls `StopTunnelCore` directly. Otherwise it queues `StopTunnelCore` through `_connectionOperations.RunAsync`, using `_resourceAttempt` or the operation owner as the epoch. The tunnel lifecycle code being split into its own partial class of `MainForm` probably stops the tunnel in several places: on idle timeout, on suspicion, and on hand-back. Most of those only need to give a reason. I make `fast` default to false and `gracefulMs` default to 0. The other way the code suggests is a separate `StopTunnel(string)` overload that forwards to this method. Defaults keep a single entry point with no extra method, and existing callers that pass all three values compile and behave as before.

I still need to look at what `StopTunnelCore` does with `gracefulMs` equal to 0 when `fast` is false. If zero means "no graceful wait", then these defaults give a harsher stop than the name suggests, and the default value should be reconsidered. A test should check that a reason-only call reaches `StopTunnelCore` with false and 0, on both the direct path and the queued path.